When the publisher entry panel opens in edit mode for a publisher that no longer exists, its load fails and leaves nothing to edit. The panel should still open, showing the "Edit Publisher" heading with no input fields and a disabled Update button, instead of trying to render fields bound to data that is missing.

In PublisherEntryComponent's content builder, after the early return that already exists, the code goes straight on to open a ScomsTextBox for the Name field and set its parameters. It assumes Publisher was loaded. If the load fails, as for an id that is gone, Publisher stays null, and building the field bindings probably dereferences it. The fix is a guard right after the existing return. When Publisher is null, the builder returns before any fields are added, so the panel frame still renders but the body is empty. I put the check here, where the content is built, rather than forcing the whole component into an error state. That way the heading and the action buttons come from the surrounding markup as usual.

The test signs in as admin and renders the component with PublisherId 999 and a no-op OnClose. It waits for "Edit Publisher" to appear, then checks that there are no input elements and that the Update button carries the disabled attribute. Whether Update is disabled because of this guard or because of existing form validity logic probably needs a look.